The receipt voucher form has three related problems. First, switching the customer while invoice linking is on leaves the previously chosen invoice selected, even though it may belong to the old customer. Second, opening an existing voucher for editing can overwrite its stored amount and reason with values from the linked invoice. Third, a fast second save can slip in while the first save is still running. The form should keep the invoice choice consistent with the customer, show edited vouchers exactly as they were stored, and save only once per request.

Right now, when the customer changes and tgsLinkInvoice is on, the form calls FillCustomerInvoices(custVal) but leaves slInvoice.EditValue as it was. A stale order id from the previous customer can therefore survive into the new invoice list. I'll clear slInvoice.EditValue before refilling. The invoice-change handler fills the amount and reason whenever it gets a positive order id. During Edit-mode loading, setting the stored invoice fires that handler and replaces the saved amount and reason. I'll return early when _isLoading is set and _mode is enmMode.Edit. Add mode still fills from the invoice as before.

SaveVoucherAsync disables btnSaveClose and btnSaveNew across the await, but that alone may not block a second entry. For example, a keyboard shortcut may call it directly, or a second call may start before the buttons visibly disable; that still needs a look. I'll add an _isSaving flag that is checked before ValidateInputs, set before the save and reset in finally. That way a failed or thrown save never leaves the form stuck. The payment voucher form has the same two flaws and gets the same treatment. Tests should pin down three things: changing the customer empties the invoice, loading an edit voucher keeps its amount and reason, and two rapid saves produce a single record.